The local variable names in the visual element factory methods do not say what they hold. In the frame's CreateVisualElement, the created frame is called "implementation"; elsewhere the names are "creator" and "check". Readers can misread what each variable is. They should be renamed to describe their contents, with no change in behaviour.

In the frame's CreateVisualElement, the result of FrameCreator.CreateVisualElement is held in a variable named "implementation". The method then writes AbsoluteMovementX and AbsoluteMovementY to it when they are non-empty, and returns it. The name hints at an interface-versus-implementation split that does not exist. The object is simply the frame element being configured. The combo box and scroll bar factories have the same problem with "creator", which reads like the factory itself rather than the element it made. The assignment helper has it with "check", which is really the resolved member.

I am renaming the variable in this method to "frame" because that matches the creator it comes from. In the other files I use "element" and "member". A shared generic name would also work, but a specific one reads better here. This is a pure rename. The empty-string skips, the member IDs and the return value stay as they are, so existing tests should pass unchanged and no new test is needed.